The generated controller files under AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated carry long lists of using directives for namespaces that nothing in the file references. This makes the files noisy and hides which dependencies are real. It can also produce warnings and needless coupling to assemblies. The goal is to trim each file's imports to the namespaces it actually uses, with no change in behaviour.

This file imports a set of namespaces that it likely no longer touches. They include TranslatorConfig, Containers, the Diagnostics pair, EventArguments, EventTriggers, the FieldFactory namespaces, ViewElements.Interfaces and MvcLib.Extensions. I plan to remove those and keep the ones the body probably still relies on. Those are Collections, EntitiesBase.Exceptions, Helpers, the MvcLib controllers, view elements, triggers, widgets, resources, helpers and expressions, plus the two Services.Contracts namespaces. Sibling generated files in the same namespace get the same treatment, so the pruning stays consistent across the folder. I prefer dropping the directives over adding fully qualified names or aliases, because the goal is less noise and not a different way of writing the same references.

The main risk is extension methods. A using for something like MvcLib.Extensions can look unused yet be what resolves an extension call. The same goes for a namespace that only supplies a type in an attribute or a generic argument. I still need to confirm that each file compiles after the cleanup, and a build is the real check. Pruning can also expose ambiguities or renamed members. One sibling file has to switch NumberDataMask.IntegerNumber to NumberDataMask.Integer, so the enum member name needs checking. Tests should pin down that the controllers build and render as before, with no functional difference.